Every time the MDI library version is read, and every time a connected device's info is fetched, the app allocates unmanaged memory and never releases it. Device enumeration can run repeatedly, so the process leaks native memory over its lifetime. The buffers should be released once their contents have been copied into managed structures, with the version and device data still read correctly.

Right now the code calls Marshal.AllocHGlobal sized to sMdiVersion, passes the pointer to MdiGetVersion, and copies the result back with PtrToStructure. Then pVersion is simply dropped. The device loop works the same way: for each index it allocates pDev, calls MdiGetDevice and copies into aMdiDevice[i]. Each iteration leaks a block. AllocHGlobal memory is outside the garbage collector, so nothing ever reclaims it, and the leak grows with every device query.

The direct fix is to call Marshal.FreeHGlobal right after each PtrToStructure. The copy is complete at that point, and the pointer is not used again. I could allocate one buffer outside the loop and reuse it, or wrap each call in try/finally. But freeing inline next to each allocation keeps the change small and matches the code's existing one-shot pattern. If a native call throws, the block still leaks; the code has no exception handling around these calls, so I'll leave that alone. A test should check that the version and device fields still read correctly after the buffer is freed, and that repeated enumeration no longer grows native memory.